The quality-control script works out a frame rate as 1/deltaTime in two places, but the local holding that value has an unclear name in each: fps123 in the five-frame averaging check and tmp in the periodic quality scan. Anyone reading the code, or the debug output it produces, has to work out that both mean the current frames per second. I want both to read plainly as the frame rate so the comparisons against AutoFramRate are clear at a glance. This is a readability cleanup only. The quality decisions and the log messages must stay exactly as they are.

In the CountFPSflag branch the code computes 1f/deltaTime into fps123. It adds the difference from AutoFramRate to CountFPS, bumps CountNumber, and logs both values until five samples are taken. In the AutoQulityUpdateFlag branch the same calculation goes into tmp. That value decides three cases: above AutoFramRate it raises quality unless StereoScreenScale is already 1f, at or above AutoFramRate − 1.0 it starts the five-frame check, and otherwise it lowers quality. Neither name tells the reader what the number is. The comments around them already speak of "fps", so the code and its explanation don't match.

I'm renaming both locals to fps. The two live in separate if-blocks, so reusing the same name doesn't collide. Each is declared inside its own block, so nothing outside those blocks refers to them, and no other file can. I could have hoisted a single fps computation above both branches. I'm not doing that, because it changes where the value is computed, and this should stay a pure rename. Every use must switch together: the CountFPS accumulation, the strict > and >= AutoFramRate − 1.0f comparisons, and each Debug.Log line that prints the value. A missed reference would fail to compile rather than misbehave silently, which is a useful guard.

The log strings themselves ("FPS : ", " FPS : ", " COUNTFPS : ") keep their exact text, so anyone grepping logs sees no difference. No behaviour should change. The thresholds, the FastScaneTime assignment, and the ChangeQuality calls stay the same. There's no meaningful new test here. The check is that the script compiles and that the quality stepping runs the same for a given deltaTime sequence.